Currency balances above the int range get corrupted when player metrics are loaded, even though the properties are long. Separately, raising the energy cap while the player is at full energy does not resume energy regeneration. Both should work correctly.

When metrics are applied, CurSoftCurrency and CurHardCurrency are assigned through an explicit (int) cast. The properties themselves are long, so any balance beyond the int range is truncated, and the existing comment even notes this. The cast gains nothing. Dropping it and assigning metrics.SoftCurrency and metrics.HardCurrency directly keeps the full value, assuming those metric fields are already wide enough, which I should confirm. A test should load a balance above int.MaxValue and read it back unchanged.

IncreaseEnergyCap raises MaxEnergy and calls HandleEnergyRegen. When the player was already at the cap, regen was probably paused, and nothing here restarts it, so the new headroom never fills. I'll record whether CurEnergy was at or above MaxEnergy before the increase. If it was, and energy is now below the new cap, I'll clear WELBEREXGameManager.Instance.regenPaused and reset TimeToAwardEnergy to the current UTC time so the regen countdown starts fresh. I could unpause unconditionally, but that might reset a timer that is already running when the player wasn't full. A negative delta that leaves energy at or over the cap must not unpause. Tests should cover increasing the cap from full energy and from below full.